Several code-behind files carry stale using directives for namespaces that nothing in them references any longer, such as AMDevCommonFiles, SyAMLDAP, SAPIAceFuncs and GarlaVo.Portal. These tie the pages to assemblies they do not need and add noise. The using lists should keep only what the code actually uses.

This file imports a long set of namespaces: GarlaVo.Portal, SyAMLDAP, AMControls, SAPIAceFuncs, and several AMDevCommonFiles namespaces (MiscFunctions, SMTPFunctions, SurveyNotifications, EscalationFunctions, TicketImportFile, RegardingObjectFile, Proactive). I believe the code here no longer calls into any of them, so they are probably leftovers. While they stay, the page depends on those assemblies being referenced, and they clutter the file. System.DirectoryServices, System.IO.Compression, Portal and System.DirectoryServices.ActiveDirectory stay, since those still look used. The other pages get the same cleanup, for example GarlaVo.Portal, Microsoft.Security.Application, SM_Ticketing and GarlaVoReporting.

I am only deleting using directives, not touching code, so behaviour should not change. The risk is an extension method or a type name that resolves silently through one of these namespaces, such as a helper in CommonFunctions or something from AMControls. The build is the real test. Every page has to compile cleanly, and I still need to check for anything bound at runtime through markup Register directives, which using directives do not cover.